Searching the settings list is broken. Any search wipes every category panel from the list, including the "no results" message, so that message never appears. Category scrolling also stops working after a search. When the search matches, only the three tool sections show, not the matching categories. The search should keep the page intact. It should show the categories whose titles match, hide the rest, and make the no-match message actually visible.

Right now the search builds SearchSettingItemDataList and then calls ItemPanelList.Children.Clear(). That removes every child, SearchMsg included. When nothing matches, SearchMsg.Visibility is set on an element that is no longer in the tree, so the user sees an empty list. The category Border panels are gone too, so the scrolling code finds nothing. When something does match, the code only appends setSideBar, setEtax and setTaxConsultant, and the matched names are never displayed.

I'll stop clearing the list and toggle visibility instead. I take the Border children in order and, for each entry in SettingItemDataList, show the panel when any of its DataList names contains KeyWord and collapse it otherwise. That relies on the Borders being in the same order and number as SettingItemDataList. If there are ever fewer Borders than entries, the indexing goes out of range, so that pairing needs a look. Because nothing is removed any more, the tool controls survive between searches. Adding them again would fail, since a WPF element can't have two parents, so I add each only while its Parent is null.

A test should run two searches in a row without throwing. It should check that a no-match search leaves SearchMsg in the tree and visible. It should also confirm that matching categories are visible, non-matching ones are collapsed, and the Borders are still found for scrolling.